When a frame header is split across two calls to Parse, the parser runs off the end of the buffered data partway through the header. Instead of waiting for the rest, the call ends with an error and the frame is lost or misparsed. The parser should keep an incomplete header buffered and finish it once the next chunk arrives, so streams cut at arbitrary byte boundaries still decode correctly.

Right now Parse writes incoming bytes into m_ParseBuf and scans for frame markers once more than 100 bytes are buffered. After a marker it reads the type byte, and then Parse_Audio or Parse_Video reads the rest of the header through the BinaryReader. Only the loop's byte count guards any of this, so a header that straddles the end of the buffered data makes the reader throw EndOfStreamException. Nothing catches it, so it probably escapes Parse. There is a second problem. Write goes to the stream's current position, and after a parse pass that position can sit in the middle of unread data. New bytes would then overwrite what is still pending instead of landing after it.

My fix has two parts. First, I seek m_ParseBuf to the end before writing. Second, I wrap the type-byte read and the header dispatch in a handler for EndOfStreamException. The handler rewinds to beginpos - 4, which is probably the start of the marker, and returns false, so the next call re-detects the marker and rereads the header from scratch. I rewind rather than keep partial header state because Parse_Audio and Parse_Video would otherwise need to resume halfway, and a fresh read makes any partly set m_FrameSize irrelevant. I still need to check that callers handle a false return as "need more data" and not as a hard failure, and that any buffer compaction keeps the rewound bytes. A test should feed one frame split inside its header across two Parse calls and assert that it decodes exactly once with the right size. It should also assert that bytes left over from one call survive the next write.